When a user types a non-numeric drug quantity in the event form, such as letters or stray symbols, validation throws an exception instead of reporting a problem. Unparsable input should produce the same "Doses" validation error that an empty or zero quantity already gets.

Right now the doses check rejects an empty string directly, but any other text goes straight into Convert.ToDouble. That call throws a FormatException on anything it cannot parse, so the user never sees the DrugQuantity message and the validation pass is cut short. The sensible fix is to parse with double.TryParse and treat a failed parse exactly like an empty or zero value, adding the "Doses" entry to dictOfErrors. I'm not wrapping the conversion in try/catch, since TryParse states the intent directly and stays in the style of the existing one-line check. The empty-string test can stay as it is.

Edge cases: whitespace-only input will now fail the parse and get the error instead of throwing. Negative numbers still parse and pass this check, and the change leaves that as it is. I notice the nearby line uses DictOfErrors while this one uses dictOfErrors. That needs a look but is unrelated here. A test should feed "abc", "", "0" and a valid number, and assert the error appears only for the first three and that no exception is thrown.